When a surface model image set is submitted with an unknown fiducial type or a surface model version that has no stored row, the request is rejected only after the image-handling step has already run. That step can also fail first and hide the real problem. All the lookups on the submitted data should be checked before any image work starts, the way the capturing user is already checked. Bad input should then fail early with a clear validation error and not cause image processing the request cannot use.

Today the surface model upload path checks the capturing user up front. Then it enters a try block that handles the image work; its comment says an ArgumentException there means an unrecognised image type, and any exception becomes an OperationStatus.Error carrying the exception message. Only after that block does it look up the fiducial type through fiducialTypeRepository.Get and map the device's version value to a stored row through surfaceModelVersionRepository.GetByVersion. So a request with a bad fiducial type or version still goes through the image step first. That probably wastes work and may leave results behind for a request that is then rejected. If the image step also fails, the caller gets a generic error, not the validation error that names the bad field.

I will move both lookups, with their null checks and ValidationError results, to sit directly after the user check and before the try block. The fiducialTypeRow and surfaceModelVersionRow variables are still in scope for the later try block, which probably uses surfaceModelVersionRow.Id when saving. I am not adding a new validation layer. These checks match the user check next to them, and grouping them keeps every "not found" response in one place. The version error message still says "with id" even though a version value is passed. Fixing that wording is a separate matter.

Tests should cover three cases. An unknown FiducialTypeId returns ValidationError keyed on FiducialTypeId, and the image step is never reached; a mock that records calls can confirm this. An unknown SurfaceModelVersion returns ValidationError keyed on SurfaceModelVersion, also without reaching the image step. A request with both a bad image type and a bad fiducial type now reports the fiducial validation error, not a general error.